The editor shows no indentation guides, so in deeply nested F# code it is hard to see which lines sit at the same level. I want a faint vertical guide at every fourth column inside each line's leading whitespace. The guides should stay correct as the text is edited, scrolled or re-laid out. When the editor view closes, they should disappear and leave nothing behind. The indent adorner class is already partly in place, but it never draws anything or attaches itself to the view.

Today `IndentAdornerManager` holds an `IEditorView` field and a private static `layerDefinintion` exposed through `LayerDefinition`. `OnClosed` unsubscribes `OnViewTextAreaLayout` and `OnSelectionChanged` and clears the adornment layer. No constructor ever subscribes those handlers or passes the view and layer to the base class, and nothing creates adornments. `OnClosed` also assigns the result of `RemoveAllAdornments()` to a local, which only works if that call returns a value; I will call it as a plain statement. The layer definition needs to become internal so the code that registers the adorner can set it. The new `asy` field's purpose is unclear.

I will add a constructor that calls `base(view, LayerDefinition)`, stores the view, and hooks `TextAreaLayout` and `SelectionChanged`, which mirrors `OnClosed`. Then an `updateAdorners` method clears the layer and walks each snapshot line. It gets the view line through `GetViewLine` and skips lines that return null. For columns 4, 8 and so on, while the column is strictly below the indent length (`FirstNonWhitespaceCharacterOffset - StartOffset`), it places a one-pixel `LightGray` `Line` of that character's bounds height at the rounded left edge of that character's bounds. A tagger-based intra-text adornment, like the note manager, would suit content that reserves space. Guides reserve none, so rebuilding a decoration layer on layout is simpler. I still need to confirm that the two handlers actually call `updateAdorners`.

Edge cases to consider: indentation is counted in characters, so tabs are probably misplaced. Whitespace-only lines depend on what `FirstNonWhitespaceCharacterOffset` reports there. Every snapshot line is visited on each layout, even when off screen. Tests should pin down these counts: 4 spaces give no guide, 8 spaces give one guide at column 4, and 12 spaces give guides at 4 and 8. Closing the view should leave the layer empty and detach both handlers.